The overhead watch widget throws a null reference error when someone presses or drags on it and no camera rig is assigned. Pressing and dragging should still move the target sprite and track position, and simply not move the camera when there is none.

In OverWatchScript, the press branch puts TargetSprite at GetCurrentLocalPos() and then snaps _cameraTran to that point, scaled by _offset, keeping the camera's height. The drag path adds deltaPos to the sprite and the matching scaled offset to _cameraTran. Both places read _cameraTran without checking it. When the rig is not set, probably because the widget is used in a scene with no camera or the rig is bound later, the call throws. _pos is assigned after the camera line in the press branch, so it is never updated there. The sprite has already moved, but its saved position is left stale.

I am guarding each camera write with a null check rather than returning early. That way the sprite movement and the _pos bookkeeping still happen. An early return at the top of either method would freeze the widget entirely. Tests should check that pressing and dragging with no camera rig throw nothing, and that the sprite and _pos still update.